The profile action queue loses or corrupts work under normal use. Actions queued right after StartQueuing are silently dropped until the background thread actually starts running, and calling StartQueuing twice in quick succession can start two observers. Callers on other threads also add to the queue while the pool thread removes from it with no coordination, which can corrupt the queue or lose actions. The queue should accept actions as soon as queuing has been started, run exactly one observer, and stay consistent while several threads add actions and the observer drains them.

At present, QueueProfileAction returns early when _StopQueuing is set or _IsRunning is false, and otherwise calls Enqueue on _ActionQueue directly. ObserveQueue, which runs on a thread-pool thread, is what sets _StopQueuing to false and _IsRunning to true. It then loops, draining the queue with Dequeue, applying each action to a ProfileInfo, and dispatching a clone. When it exits, it clears the queue and resets _IsRunning. StartQueuing only hands ObserveQueue to the ThreadPool. Its own comment admits that _IsRunning becomes true only once the pool thread runs.

That timing causes two faults. Anything queued between StartQueuing returning and the pool thread being scheduled meets a false _IsRunning and is discarded. A second StartQueuing call in that window also passes the early-return check, so a second observer can start. The fix is to set _StopQueuing to false and _IsRunning to true in StartQueuing itself, before queuing the work item, and to drop those two assignments from ObserveQueue. The reset of _IsRunning at the end of ObserveQueue stays where it is.

The third fault is that Queue<T> is not thread-safe. Enqueue from callers runs alongside Dequeue and Clear on the pool thread. I could switch to ConcurrentQueue, but the field comment and the draining loop are built around Queue, so the smaller change is to lock on _ActionQueue around Enqueue, Dequeue and Clear. I update the field comment and the drop comment to match. The Count check in the inner while stays outside the lock. With a single consumer, the count can only grow between that check and the Dequeue, so the Dequeue should not find the queue empty. A quick stop followed by a restart is still worth a look: StartQueuing now resets _StopQueuing, so an old observer that has not yet noticed the stop may keep running.

Tests should cover three things. An action queued immediately after StartQueuing must reach a dispatch. Two back-to-back StartQueuing calls must produce one observer, which I can check by a single "running" log line or by each burst giving one dispatch. Many threads enqueuing concurrently while the observer drains must lose no actions and throw no exceptions.